When filter lines are removed in the SmartObject filter designer, only the first grouping that starts or stops at a removed line is cleaned up. Any other groupings tied to that line are left behind, and that stale state corrupts the filter. Separately, loading inputs fails when the saved XML has no root element. Both cases should be handled cleanly.

When lines are removed, the loop over linesToBeRemoved walks _groupings. It takes the first group whose Start or Stop equals the line, calls RemoveGroup on each child in that range, removes the group from _groupings, and then breaks. The break is there because the collection is being modified while it is enumerated. As a result, a second group anchored on the same line, for example one group starting where another stops, is never cleaned up. I will iterate over a snapshot from _groupings.ToList() so I can drop the break and remove every matching group. This needs System.Linq to be imported in this file, which I should confirm.

In the input-loading code, root.Elements() is called even when root may be null. I will loop over an empty sequence in that case, so inputs ends up as an empty list. Tests should cover a line that is both the Stop of one group and the Start of another, and loading with no root element.